The sandbox view model has a local variable misspelled `progess`. It holds the `SandBoxProgress` that feeds the sandbox dialog and reports status while prerequisites and the gateway setup are downloaded. The typo makes the code harder to read and search. It should be spelled correctly with no change in behavior, as part of a wider spelling cleanup across the codebase.

Inside this sandbox method, a `SandBoxProgress` is created as a local named `progess` and passed to `SandBoxDialogViewModel` along with a `CancellationTokenSource`. It is then used to report `SandBoxProgressInfo` entries for `Resources.DownloadingPrerequisites` and `Resources.DownloadingGatewaySetup`. The misspelling has no functional effect. It does hurt readability, and anyone searching for "progress" misses these lines. The same kind of slip shows up elsewhere in the solution, for example `_okButtonTest`, `dowload`, `curentMax` and `_selecteAddOnsTreeViewModel`, so I'm fixing these names together.

Because it is a method-local variable, renaming it to `progress` only touches its declaration, the constructor argument and the two `Report` calls. No public surface, binding or resource key changes. I still need to check that nothing else in this method, or in any lambda that captures the variable, uses the old name, and that no existing local or field is already called `progress` in this scope. The rename leaves behavior unchanged, so no new test is needed. A successful build, plus the dialog still showing both status messages, is enough.